The stencil control has several problems. A grid with spacing in millimetres prints at the wrong density, so 2.54 mm does not match 0.1 inch. A new control starts with a grid spacing of zero, and nothing stops someone setting zero or a negative value. In the on-screen preview, pages that wrap onto new rows are not counted in the scroll area, so long texts cannot be scrolled to. When the font is too large for the page, the warning pops up on every repaint. It should appear once and come back only after the text has fitted again.

Right now GridSpacing starts at zero because the backing field has no initializer. The setter accepts any value that differs from the current one. When the grid is drawn, the offset is GridSpacing divided by a scale. That scale is .0254 for millimetres and 1/100 for inches, so the millimetre scale is ten times too small. A zero spacing would also give a zero offset in that same drawing step, and I expect that either hangs or draws nothing useful. I'll start the field at 1f and make the setter throw ArgumentOutOfRangeException for values that are not above zero. That matches how BlockAngle and BlockOffset already reject bad input in the tests, and the field keeps its old value when the setter throws. For the millimetre case the scale should be .254. Inches use 1/100, so 0.1 inch and 2.54 mm then give the same offset.

The preview layout walks through the pages and keeps track of pageMax. The check that grows pageMax.Height sits only inside the branch that steps to the right. When a page wraps to a new row, pageLocation.Y increases but the height is never updated, so AutoScrollMinSize comes out too short. Moving the Y check out of that branch, next to the X check, fixes this for both paths.

The font warning calls MessageBox.Show inside the paint loop. Every repaint therefore opens another modal box, and it reappears right after it is dismissed. I'll add a fontTooLargeShown flag that is set when the box is shown, and show the box only while the flag is clear. I could latch the flag forever, but the user should hear about it again if they later break the layout. So I'll clear the flag once totalCharacters reaches Text.Length, meaning the whole text fitted. An empty text also counts as fitting, which seems fine. The existing break still leaves the loop early.

For tests, I need to drive the paint path the way the window does. I'll call Control.OnPaint through reflection with a bitmap-backed PaintEventArgs. For the scroll area, long text should give an AutoScrollMinSize.Height greater than twice PageBounds.Height. For the warning, a WinForms Timer can close any open form titled "Font is too large" and count it. Closing the box from the timer relies on the modal MessageBox loop still processing timer messages, which is probably true but worth a look if the test hangs. Tight margins painted twice should count one warning. Loosening the margins, painting, then tightening and painting again should bring the count to two.

For the grid, I'll compare pixel counts at 2.54 mm and 0.1 inch and allow 10% either way, since small rounding in line placement is expected. The property test should check that setting 0 throws, that the value stays at 1f, and that a fresh StencilBox defaults to 1f.